The test host's scene dump shows only a root object's name and position. A greyed-out button, a half-empty bar or a faded logo therefore looks the same as one in its normal state, and failures around these are hard to read. The menu scene also lacks the title plane that the demo enemies aim and fire at. Without it, the menu demo probably does not run as it does in the game.

Right now the dump prints Text objects with their text. It prints every other root object as its name and its position cast to Vector2, and nothing more. To show the missing state I want a small helper that appends a suffix per object. It adds " locked" when a Button is present but disabled, " fill" with two decimals when an Image's fillAmount is below 1, and " alpha" when its color's alpha is below 1. Each part appears only when it differs from the default. That way objects in their normal state print exactly as they do today, and existing expectations on the dump should still hold. Objects without a Button or Image get an empty suffix, so null checks on each component are needed.

The Menu setup creates a MenuManager with spawnTime 3 and bombTime 4, but no plane for its demo enemies to target. The enemies probably find their target by the name "PlayerBomber", so I create a bare object with that name at y 5. It gets no collider, so their shots pass through and nothing takes damage. I still need to check that the enemy code copes with a target that has no Player component.

Tests should run the menu past the spawn and bomb times without errors, and should check that a disabled button or a partial bar shows up in the dump.